Entering a negative value with its unit (for a signed register) gives the wrong raw number. The value should be rounded to the nearest integer and stored as its two's-complement bit pattern, so -1 becomes 0xFFFFFFFF rather than some unrelated value.

ToInt rounds with Math.Round (banker's rounding) and then casts the double straight to uint. In C#, converting a negative double to uint gives an unspecified result in unchecked code, so it does not reliably wrap. In checked code it throws instead. The unit-parsing path calls ToInt(FromUnit(ri, v, circle)), so any negative physical value ends up as an unspecified raw word. The comment there even claims the two's-complement pattern is not kept, which is the opposite of what a signed register needs. I cast the rounded double to long first, which is exact for the values I care about. Then I narrow long to uint inside unchecked, so the wrap is well defined and nothing throws even if the project is compiled with overflow checking. I also update the comment to match.

Edge cases: positive values above the uint range now also wrap modulo 2^32 instead of giving an unspecified result. Doubles outside the long range are still unspecified. Tests should pin ToInt(-1.0) to 0xFFFFFFFF, ToInt(-2.5) to 0xFFFFFFFE, and ToInt(2.5) to 2.